When a CSV import meets a blank cell, it should be treated as missing. Today a cell that is empty or holds only whitespace can come through as an empty string rather than as no value. That empty string then reaches the numeric parsing and the name fields. The test file that writes empty padding cells should import cleanly.

The local helper F in CsvImporter looks up the template's column for a field. It reads that cell with csv.GetStringOrNull(col - 1) and trims the result. Whether GetStringOrNull returns null for an empty cell probably depends on the reader. Either way, a cell of spaces trims to "", not null. Downstream, D and L tolerate that because the parse simply fails. Text fields like names or places would be stored as empty strings, though, and callers checking for null would treat them as present. I want one rule: a missing column, an empty cell, or a whitespace-only cell all yield null.

I'll read with GetString, trim, and keep the value only when its length is above zero. I'll add a comment stating the rule. D and L stay as they are, since they build on F. The new tests write every unused column as "". So a test should check that rows with sparse fields import and that blank cells don't become empty-string values in the database.